The space invaders game leaks GDI resources while it runs. Each time a shape or the score is drawn, new brushes, pens and fonts are created and never released, so handle use keeps growing during a long session and can eventually make painting fail. Drawing should release these graphics objects once each frame is finished with them.

The polygon drawing routine builds a fresh SolidBrush from myCol and a fresh DarkGray Pen of width 3.0f on every call, passes them to FillPolygon and DrawPolygon, and then drops them. DrawScore does the same with two courier Fonts, at sizes 30 and 12, for the score and the credit line. All of these wrap unmanaged GDI handles, and nothing disposes them, so they are released only when the finalizer runs. With repaints happening constantly, handles pile up far faster than collection reclaims them.

I'll wrap each object in a using block that is scoped to the single draw call, so it is disposed even if drawing throws. Caching the pen and fonts as fields would avoid repeated allocation, but then the owning classes would have to implement disposal, and the brush depends on myCol per object anyway. Brushes.DarkGray is a stock brush and must not be disposed, so it stays as it is. What is drawn does not change. A test could repaint many times and check that the process's GDI object count stays flat.